The save-data classes spell out `System.Collections.Generic.List<...>` and `System.Collections.Generic.IComparer<...>` in full on every field, comparer declaration and allocation. A stray `System.Random` is written out the same way, even though `System` is already imported. This makes the ranking and course structures noisy and harder to read and review, and it is inconsistent with the rest of the code. I want these files cleaned up so the types read by their short names. Behaviour, the stored data format and the public field types must stay exactly the same.

Right now this file declares `localRanking` and `onlineRanking` as fully qualified generic lists, and so is the `ranking` field inside the `RankingList` struct. The two nested comparers, `RankingListLastUpdateComparer` and `RankingComparer`, implement `System.Collections.Generic.IComparer<...>` spelled out in full. The load path allocates each list with the full name, passing the count from `ReadLength`, and the defaults path also uses the full name, without a count. The file already has `using System;` at the top, yet the unused random instance is still written as `System.Random`. None of this is wrong. It is just verbose, and the long names bury the logic that matters, such as the minimum-size arguments to `ReadLength` (21 for a ranking list, 9 for an entry).

The fix is to add `using System.Collections.Generic;` beside the existing imports and shorten every occurrence to `List<...>` and `IComparer<...>`. `System.Random` becomes plain `Random`, because `System` is already imported. I considered type aliases or `var` for the allocations. Aliases would add new names for readers to learn, and `var` would only help on local declarations, not on the public fields. Plain short names are the smallest change that reads naturally.

The edge case to watch is name collisions. This file lives in `namespace Main` and also imports `AsLib` and `Microsoft.Xna.Framework`. If either of those, or `Main` itself, defines a type called `List`, `IComparer` or `Random`, the short names would become ambiguous or bind to the wrong type. `Random` is the one that deserves a check. The code compiled before with `using System;` present, so no clash was reported then, but a bare `Random` could still resolve to some type in `Main` over `System.Random`. I still need to look at whether any of these namespaces declares such a type. A related project file, the course data class with its `EditCourseDataLastUpdateComparer` and `EditCourseDataEvaluationComparer`, gets the same treatment for consistency. It also imports `Microsoft.Xna.Framework.GamerServices`, so it needs the same collision check.

Nothing else should change. The fields keep the same types, so every caller that reads or assigns these lists stays compatible. The binary read order, the capacity hints taken from `ReadLength`, and the comparer logic all stay as they are. The comment saying the `Random` instance is never used still holds, and I am deliberately not removing that instance in this pass so the change stays purely cosmetic.

For tests, the important thing is that serialization round-trips exactly as before. I would load existing system data and course data, save it, reload it, and compare the ranking lists, ghost ticks, last-update ticks and evaluations. Sorting with the comparers should give the same order as before. A clean build with no new ambiguity warnings is the main signal that the short names resolve to the intended types.